Each test fixture sets the database's resource_path option in its own way. The images tests run a hand-written parameterized UPDATE, while the marriage and vitals tests splice the folder into raw SQL. The tests should set the image root the same way the program does, so they test real behaviour and don't drift from it.

Right now ConvertImages opens its own SqlConnection and runs an UPDATE on Options for the resource_path key. That is the only reason this file imports System.Data.SqlClient. MarriageTests and VitalsTests do the same job with Query and string concatenation, which would break on a folder path with a quote in it. None of these go through the program's own option-writing code. So if BrilaLio.GlobalMethods.SetOption handles a missing row or any other storage detail differently, the tests set the value in a way the app never would.

I'll add one shared helper in the Destination module. It opens a connection to the named database and calls SetOption("resource_path", folder, connection). All three fixtures will then call that helper. In VitalsTests the batched statement gets split so the Instruments insert stays as its own Query call. With the helper in place, this file no longer needs the SqlClient import. The existing image-conversion tests should still pass unchanged, which shows the resource path is picked up the same way as before.